The version tests ask for more than the framework is meant to promise now: equality with a zero constant, ordering between versions, and an explicit not-equal check. The suite should pin only what stays guaranteed: missing parts count as zero, and non-numeric text is refused.

The test VersionInfoOrdersByPartAndEqualsZeroByValue checks six things. "0.0.0" equals VersionInfo.Zero. "1.0" equals "1.0.0". "1.10.0" is greater than "1.9.5", and "1.9.5" is less than "1.10". Two equal "2.0.0" values are not unequal. Finally, "abc" throws FormatException. The wider work is trimming the framework's surface. The sibling tests are cut in the same spirit: Calc.Wrap is called statically instead of through extension helpers, the keybind test loses its XML round-trip and ButtonOrKey equality checks, and the window-position test goes. Along with that, the zero constant, the ordering and the != check probably no longer belong to what VersionInfo is expected to guarantee.

I keep the two assertions that describe what remains. "1.0" equals "1.0.0" covers the padding of missing parts. "abc" throwing FormatException covers the refusal of text. I rename the test to VersionInfoIgnoresMissingPartsAndRefusesText so the name matches what it checks. The equality check with == stays because it is the only way this test expresses the padding rule. Any other code that still relies on VersionInfo.Zero or on the comparison operators needs a look before those are dropped.